I want an end-to-end check of starting the real program with a file on its command line: it should open that file's folder with the file selected, so Edit > Delete removes that file and leaves its neighbour alone. The shared test helpers can't set this up yet. Machine definitions can only be written to, and cleared from, the settings location of the form hosted inside the test process. The "trial started today" state is only prepared as part of showing that in-process form. A separately launched program needs both prepared beside its own executable, without showing any form in the test process.

Today MakeMachine always writes the .map file into frmMain.SettingsPath(). It also writes the settings file named from that path, the machine name and the two unclear fixed fragments. ClearMachines takes the same path, deletes every *.map in it, and deletes the files in its parent folder whose names start with the folder name plus the first fragment. ShowMain first writes a date file under ApplicationData and then shows the form, with a timer answering the dialogs that pop up. None of this helps when the program runs as its own process under mono. That process probably resolves its settings beside GARDENOR.exe, and that may not be where the test host's SettingsPath points. The date also has to be written without ShowMain opening a form in the test process.

I'll give MakeMachine and ClearMachines an optional folder argument that defaults to Nothing and falls back to frmMain.SettingsPath() via If(). Every existing caller keeps its current behaviour untouched. I'll also lift the date-writing lines out of ShowMain into their own helper, which ShowMain then calls first. Copying those lines into the new test would be simpler in the moment, but the two copies could drift apart. A separate overload for each helper would add surface for no gain. ClearMachines derives the sibling-file pattern from Path.GetDirectoryName and Path.GetFileName of the folder, so whatever is passed in should have no trailing separator. The executable's directory from Assembly.Location fits that.

The test should create c.nc and a sibling d.nc under a subfolder, then register a machine beside the executable and set the trial date. Next it launches the program with c.nc and drives the trial prompt and Edit > Delete. It should assert that c.nc is gone and d.nc remains. It must kill the process and clear the machines in a Finally block, so leftovers don't leak into other runs.